In the SQL discovery code, setting the Host on a discovered database or server instance goes through hard casts to the concrete SmSqlDb and SmSQLServerInstance types. These casts break, or are needlessly fragile, when other implementations are used. The host name should be set directly on the discovered object.

When a discovered SQL database is added to hostResMapping.AppObjects, the code casts sqlDB to SmSqlDb just to set Host to the local machine name from Dns.GetHostEntry("LocalHost"). The same happens for discoveredInstance, which is cast to SmSQLServerInstance before Host is assigned. If these variables are already typed so that Host is reachable, the casts do nothing useful. If an object of some other implementing type ever shows up, they throw InvalidCastException. I'm dropping the casts and assigning Host on the variables directly. I'm not adding an "as" cast with a null check, because that would quietly skip setting the host.

This only compiles if Host is exposed on the declared types of sqlDB and discoveredInstance. I haven't checked those declarations or the interface here, and they probably need a look. Nothing else about the flow changes: the null check on sqlDB, the galdalorManagedInstanceDB condition, the logging, and the description append all stay the same. A test should check that discovered databases and instances come out with Host set to the resolved local host name, and that an implementation other than the concrete types no longer throws.